The player tests still carry tracking codes like J19 to J23 in the class summary and as prefixes on every test method, e.g. J19_MoverRampsWalksAndFadesShadow. Some comments also open with "Mistake:". These labels mean nothing to anyone reading the suite now, and they clutter test runner output and make method names longer. The same kind of labels appear in the wind/camera, character and audio tests. The tests should keep their behaviour and their wording, but each name and comment should just describe what it checks, with no opaque prefixes.

In the player test class, each test method's name starts with a tracking label: J19 for the mover tests, J20 for the animator leg tests, J21 for the stats changer and stopper, J22 for landing sounds, and J23 for the grass, shaker and flower tests. The class summary opens with "J19-J23:". Two comments that describe failure cases open with "Mistake:". A reader cannot tell from the file what these codes mean. The descriptive part of each name already says what the test checks, so the prefix only adds noise.

I will strip the J-prefix from every method name and keep the rest exactly as it is, so MoverRampsWalksAndFadesShadow, LandedLegIsLockedAndBlendedBack, FlowerShakerLeansAndBlooms and the others keep their current wording. The class summary loses "J19-J23:" and starts directly with "The walker on its road...". The two "Mistake:" comments become plain sentences, starting "A missing AudioSource..." and "No shakables or no animator...". Method bodies, attributes and InlineData values stay unchanged. So do the existing comments that already read as plain descriptions.

Renaming is better than adding a glossary that explains the codes. A glossary would keep the long names in test output and add a second thing to keep up to date. The descriptions already do the job the labels were meant to do, and that is enough.

One edge case is name collisions once the prefixes are gone. The names in this class were unique even without the prefix, because each prefix sat in front of a distinct phrase. For example, WorldLimitDropsInputIntoIt and MoverNearUprightIsNotSlowedAsTurning do not clash with anything after the strip. The theories, among them LandingWithoutAudioSourceOrRigidbodyWarnsAndDisables and SpidieGrassShakerWithoutShakablesOrAnimatorErrsAndStaysStill, keep their parameters and data rows. No production code changes. Probably nothing references these test names, but a CI filter or script that selects tests by the J-prefix would stop matching. That still needs a look.

The same cleanup runs through the other test classes. In the wind/camera tests, J06 to J09 are dropped from summaries and method names, e.g. GustsRepeatAndBendShakables, and "J08 Mistake:" becomes a plain sentence. The character tests already have clean method names, so only their J27 to J29 summary prefixes go. The audio tests have J33 at the start of their doc lines. I will capitalise the first remaining word wherever a prefix is removed, so every sentence still reads properly.

No new test is needed. The check is that the suite compiles and that the runner finds the same number of tests and theory cases, now under the new names, all passing as before. A quick search for a J followed by two digits and an underscore, and for "Mistake:", in these test files should come back empty.